The single-channel chroma plot component and the multi-plot component each build the same plot layout by hand: a body div, a view div with a BlazorPlotView configured for mouse-optimised, reversed-wheel, 100 ms refresh, and an optional right-hand toolbar holding an expand button that resets the zoom. The two copies differ only in their CSS class prefix, and they already diverge a little (one reset is a sync method wrapped in a lambda). I want one shared way to render this block, so that plot settings and the reset behaviour stay identical everywhere.

Right now each component's BuildRenderTree opens the body and view divs, adds the BlazorPlotView with Model, MouseOptimized, RefreshTime 100 and ReverseMouseWheel, and, when ShowRightToolbar (or ShowRightToolBar in the multi-plot) is set, adds a toolbar div holding a BootstrapBlazor Button with the "fa-solid fa-expand" icon. Its OnClickWithoutRender calls a private ResetZoom that runs ResetAllAxes and then InvalidatePlot(false). The class names follow one pattern, a prefix plus "-body", "-view" and "-toolbar", with "pelbenor-plot-channel" and "pelbenor-multi-plot" as the prefixes. So a single helper that takes the prefix, the model and the toolbar flag covers both.

I'll make it a static extension method on RenderTreeBuilder, not a child component. A component would add its own render lifecycle and parameter diffing around a PlotModel, and I don't need that. Inside the helper I wrap the output in OpenRegion/CloseRegion at the caller's sequence number. That gives the helper its own sequence space starting at 0, so it won't collide with the callers' numbers. The reset lambda captures the model passed in, which matches what ResetZoom did with Model. Once the helper exists, both ResetZoom methods and the BootstrapBlazor and OxyPlot.Blazor usings can come out of the two components. Separately, the duplicated Subscribe helper in the two toolbars can move up into EventComponentBase.

A render test should check the markup: the class names for each prefix, that the toolbar appears only when the flag is true, and that the plot view gets the same parameter values as before. It should also check that clicking the button resets the axes without triggering a re-render.